When a patch deployment is cancelled, the decision about which machine items count as "staged" is spread across two places: a flag for the single-deployment case and a set of deployment IDs kept on the work item for the multi-deployment case. The set lives as long as the work item, so if the work item runs again, or both paths touch it, staged state from an earlier pass can leak into a later one. Each cancellation pass should decide, from that pass alone and per deployment, which items take the staged path.

Today the work item has a `_stagedDeploymentUids` field, a HashSet created once with the instance. The multi-deployment cancel path loops over `distinctDeployIds`, calls `TryRemoveStagedDeploymentAsync` for each, and adds the UID to that field when it returns true. The local `isStaged` flag in that path is set to false and never changes, but it is still passed to `ResolveAndTryDeleteAsync`. The single-deployment path does the reverse: it never touches the field and passes the boolean result of `TryRemoveStagedDeploymentAsync` as `isStaged`. Inside `ResolveAndTryDeleteAsync`, the filter and the flag given to `TryDeleteTaskAsync` both use `isStaged` or'd with a lookup in the field.

Having two sources of truth is what causes the problem. The field is never cleared, so anything recorded in one pass is still there in any later call on the same instance, whether that is a retry or the other cancel path. Items from a deployment that is no longer staged would then still be passed on even when already Completed, and would still be deleted with the staged flag. The boolean is too coarse in the other direction: it marks every item in the call as staged, no matter which deployment the item belongs to.

I want staged state to be computed per call and handed down explicitly. In the multi-deployment method I'll build a local HashSet of Guid, add each UID whose staged schedule was removed, and pass it along. In the single-deployment method I'll pass a one-element array holding `deploymentUid` when `TryRemoveStagedDeploymentAsync` returns true, and `Array.Empty<Guid>()` otherwise. `ResolveAndTryDeleteAsync` takes an `ICollection<Guid>` instead of the bool, so both a HashSet and an array fit, and the filter becomes `!(i.Completed) | set.Contains(i.DeploymentUid)`. The same lookup gives the staged argument to `TryDeleteTaskAsync`. After that the field has no users and can go. I could have kept the field and just cleared it at the start of each pass, but that leaves mutable shared state on the instance and keeps the redundant bool. Passing the set as a parameter makes each call self-contained.

One behavioural edge case in the single path needs a look. Before, a staged result marked every item as staged. Now only items whose `DeploymentUid` equals `deploymentUid` are. That is probably the same set of items, since that path deals with one deployment, but I should confirm that items built there carry that UID and not an empty Guid. If they carry something else, those items would quietly stop being passed on after completion. Array `Contains` through `ICollection<Guid>` is linear, which is fine for at most one element. The HashSet keeps lookups cheap in the multi path.

I'll also update the comment above the `Task.WhenAll` call. It should say "their deployment was staged" and that the `|` evaluates both operands, now that there are exactly two. Evaluating both without short-circuiting has no side effect, because `Contains` is pure. The semaphore limit on open scheduler connections does not change.

Tests should cover the following. In a multi-deployment cancel where one deployment is staged and another is not, Completed items of the unstaged deployment are filtered out, and every item of the staged one is sent on with the staged flag true. In a single-deployment cancel with a staged schedule, Completed items are included and flagged staged. Without one, they are excluded. Running the cancel twice on the same instance, first with a staged deployment and then with none, must not carry the staged treatment into the second run.